In the propagator's secular-rate setup, the local holding (p/R) squared is named `a1`. That name reads like a semi-major axis or a generic coefficient, and a reader has to rely on a nearby comment to learn what it is. The quantity divides the J2 corrections in the mean motion, the shared J2 factor, the RAAN rate and the apsidal rate, so misreading it is easy and costly. I want the name to state its meaning so the formulas read correctly on their own. The numerical results must stay exactly the same.

The block computes the time-invariant secular rates. It takes cosInc and its square k2 and sqrt(1 - e²). Then it forms (p/R)² as m_semilatus / m_referenceDistance times itself and stores it in `a1`, with k3 = a1 * a1 as (p/R)⁴. From these come m_anomMeanMotion, k4 = 1.5 n J2 / (p/R)², m_derRAAN and m_derArgPerigee. The J2 terms divide by `a1`. The J4 terms and the J2² term divide by k3.

The trouble is only readability. In orbital mechanics `a` usually means the semi-major axis, so `a1` suggests a modified semi-major axis, which is a different quantity with a different dimension. The comment above it says what it really holds, but every later use is far from that comment. That is especially true in the long m_derRAAN and m_derArgPerigee expressions, where `/ a1` reads like division by a length. The fix is to rename the local to semilatusOverReferenceSquared and update every place that reads it. That covers the mean-motion expression, k4, and the J2 correction brackets inside m_derRAAN and m_derArgPerigee. I also reword the comment so it describes the quantity and k3 as its square, and no longer explains what the old name stood for.

I could rename k1 through k4 as well, since they are just as opaque. But k1 and k2 are plainly sin² and cos² of inclination, k3 is now described as the square of the renamed value, and k4 already has its own comment. Renaming all of them would spread the change and raise the chance of a slip inside the long expressions. I keep the scope to the one name that actually misleads. Pulling the repeated m_initialConditions.ComputeEccentricity() calls into a local is tempting too, but that is a separate cleanup. Leaving it out keeps this change a pure rename.

Nothing about the arithmetic may move. The new local has the same expression, the same evaluation order and the same type, so every floating-point result stays bit-for-bit identical. I have to make sure each occurrence of `a1` is replaced and that no other identifier in scope gets captured. I also need to check that `a1` is not used further down the method. If it were, the compiler would flag it, since the old name would no longer exist. The values stay the same at the degenerate points as well: e near 1 or inclination near 63.4 degrees, where the apsidal factor vanishes. That holds because the rename touches no formula.

No other file needs changing, since the variable is a local. Comments elsewhere that mention `a1` would be stale, and it is probably worth searching the file for any.

For tests, the value is in guarding against accidental drift. A regression test should propagate a fixed initial state and assert that m_anomMeanMotion, m_derRAAN and m_derArgPerigee, or the resulting positions, match previously recorded values exactly, not within a loose tolerance. The test states should include a low-eccentricity case, a moderately eccentric one, and one near the critical inclination. That exercises the J2, J2² and J4 paths.